The Ethernet and Serial connection configuration views each carry their own copy of the fading status-message logic in their timer ticks. The fade should behave the same in both and live in one place, so that a fix or tweak is made once rather than in every view.

Both actionTimer_Tick handlers do the same thing. They take the red channel of labelFadingStatusUpdate's ForeColor, add 10, and if the result stays at or under 255 they set a grey of that value on all three channels. Once the red reaches or passes the form's BackColor.R, they stop actionTimer, clear the text and set the fore colour to BackColor. I am moving this into the existing common DisplayActions class as one method that takes the label, the timer and the background colour. Each tick handler then becomes a single call, and the views no longer need System.Drawing.

The behaviour must stay identical. Only the red channel is compared, so a background that is not grey still ends on the background colour only through the final assignment. Passing by ref isn't strictly needed for reference types, but it does no harm. A test should confirm that the fade lightens in steps and that it stops and clears at the background.